The Apps component no longer builds against the current CoBA service libraries. Several namespaces it imports are not available there, and some ResourceApps enum members it references have been renamed. The recent-app preview element and its siblings need to compile and render again with the same behavior as before.

In this file, the recent-app element builds a preview resource for the accelerator card. It sets focused_icon to appsRecentData.acceleratorIcon and type to "ImagePreview", then asks ResourceApps.Data for the JSON using UIType.COMP_APP_RECENT_ELEMENT. The file also imports Core.Data, Core.Utils, BPI.Event, BPI.Event.AcceleratorArgs and Core.Multilingual. The component is out of step with the service API. Those namespaces probably no longer exist, or are no longer needed here, and the UIType member this element relies on is probably now PREVIEW. That would match how TextType members across the sibling menu items move to new names.

My plan is to drop the unused usings and switch to ResourceApps.UIType.PREVIEW. I won't add compatibility aliases, because the other Apps files are being moved to the new names in the same pass. I still need to confirm that PREVIEW produces the same layout as the old element type. A test should check that the JSON for a recent app still carries the "ImagePreview" type and the accelerator icon.